The level setup methods in the partial Herfei class use locals with unclear names: depari, Shapeh, ChezMamnoe, StoreInfo and jahat. Their meaning is hard to see when reading or maintaining the many level files. They should be renamed to match their types, with the same naming in every level file and behaviour left unchanged.

Each level method builds a LevelInfo from a level number string (here "308"), a LevelShaper from the tool list, herf data and the auto_show list, a TagList from the tool list, an OptionList, and then a series of Guide objects. Every Guide is assigned to the same local, so only the last one is kept. The locals are never read afterwards within the lines I'm touching, so the constructors probably do their work through side effects. The names depari, Shapeh, ChezMamnoe, StoreInfo and jahat say nothing about those types. I'll rename them to levelInfo, levelShaper, tagList, optionList and guide.

This is purely a local rename. Constructor arguments, the order of calls and the repeated reassignment of guide all stay exactly the same, since reordering or dropping assignments could change behaviour that depends on those side effects. The comments that mention jahat need to say guide. The same edit has to go into the other level files of this partial class so they stay uniform. A regression check is enough: each level should still load with the same words, lengths and hint cells.